The cell template in this page builds its participant avatar from locals named `imarGrid` and `imaLabel`. Those names mislead. `imarGrid` is a horizontal StackLayout, not a grid, and `imaLabel` is a Button that shows the participant's initials, not a label. Anyone reading the layout code has to trace each variable back to its declaration to learn what it is, and that makes the overlay of photo and initials harder to follow. The names should say what each element is and what it is for. Layout, bindings and behaviour must stay exactly as they are.

Inside the cell template, a horizontal StackLayout with a Thickness(3,0,3,3) padding holds a small Grid (41 by 30). That Grid stacks the photo `img` and a Button. The Button's Text is bound to "ParticipantInitials" and its IsVisible to "HasNoParticipantImage", and on Android it gets a CornerRadius of 30 to make it round. The StackLayout is then placed in column 0, row 0 of `gricell`. The problem is only the naming. `imarGrid` suggests a Grid, though the real Grid is the inner `grid`, and `imaLabel` suggests a Label, though it is a Button. The existing comments already call it "the initials button", so the variable should match them.

I'm renaming `imarGrid` to `imgLayout` and `imaLabel` to `initialsButton`. I considered a broader cleanup, such as `gricell` or the FlexLayout named `stackLayout`, which has the same kind of mismatch. I'm leaving those alone so this stays a small rename in one place that is easy to review. Both variables are locals inside the template lambda, so nothing outside it can refer to them and no other file needs to change. I have to catch every use. For the button that is the Android CornerRadius assignment, both SetBinding calls and the `grid.Children.Add`. For the layout it is the `Children.Add(grid)` and the `gricell.Children.Add(..., 0, 0)` placement. If one is missed, the code won't compile, so the compiler checks the rename for me.

Behaviour does not change. Binding paths, colours, padding, sizes and the order of children in the Grid stay the same, so the button still draws over the photo when visible. There is no new logic to test. A build and a quick look at a cell with and without a participant image, on Android and elsewhere, is enough to confirm nothing changed.